Under Mono on Linux, printing the Form22 report misbehaves in two ways. The school logo, logo.bmp or Gecici.bmp in the Logo folder under the current directory, never appears on the printed page. Printing after the preview has been opened does not reliably reach the printer. Both work on Windows. The report should print its logo, and pressing print, whether through the dialog or the print label, should send pages to the real printer. The other report forms have the same problems and need the same fix.

In the page-printing handler, Form22 builds the logo path by joining My.Computer.FileSystem.CurrentDirectory with "\Logo\logo.bmp", or with "\Logo\Gecici.bmp" when Form5.GeciciMi is True. It then passes that path to Drawing.Image.FromFile. Under Mono, the file is opened by native code, and MONO_IOMAP does not map that call. A backslash path is therefore never translated, the file is not found, and the surrounding Try probably swallows the error, so no logo is drawn. Windows accepts forward slashes, so I am switching these separators to "/". That is less work than rebuilding the path with Path.Combine, and it keeps the change small and consistent across the forms. I am adding a comment that gives the reason, so nobody switches the paths back.

The second problem is in both print entry points: the handler that runs when PrintDialog1 returns OK, and the handler that resets SiraTut and SayfaNo before printing. Mono's preview control puts its own PreviewPrintController on PrintDocument1 and leaves it there. A later Print() then renders into the preview instead of the printer. Just before each Print(), I set PrintDocument1.PrintController to a new StandardPrintController. I do not try to restore the controller after the preview closes, because that would depend on preview timing I cannot control.

Form20, Form15 and Form43 need the same two fixes, and Form24 and Form83 need the controller fix. Form43 also loads photographs from the Fotograflar folder, and those paths need forward slashes too. The existing test helper sets a PreviewPrintController before it clicks the print label, and the new line would overwrite that. The helper should swap in its preview controller at BeginPrint instead, because Mono reads the controller after that event. The test can then still count the pages drawn without sending them to the printer.